Setting or reading a "Custom" attribute on a topic fails because the add-in reaches the topic's custom attributes through an indexer syntax the Mindjet interop does not expose to C#. Custom attributes should be written and read under the add-in's fixed namespace, so the feature works again.

The set-attribute path and the get-attribute path both handle "Custom" by indexing `topic.topic` with the namespace string and then calling `SetAttributeValue(value1, value2)` or `GetAttributeValue(value)`. In C#, a COM indexed property with a parameter is not exposed as an indexer on the object. The call probably either fails to compile or does not resolve to the attributes collection. The interop surfaces it as an accessor method, `get_Attributes`, that takes the namespace URI. So I call that method with the same namespace string and leave everything else alone.

The namespace must be identical in both places, because the comment says the read side uses the same namespace as the write side. Other branches, such as the Icon handling, are not affected. Other places that index a topic the same way probably need the same change and still need a look. A test should set a custom attribute, read it back under that namespace, and get the same value.